After an IFC document is saved and loaded again, the ID counter starts over at zero. New accounts and posts created after loading can then get IDs that already exist in the loaded tree. Loaded documents should keep handing out IDs that don't clash with existing ones.

The ID counter `i_isyid` is marked `[NonSerialized]` and initialised to 0. The class goes through BinaryFormatter, so after deserialization the field is left at 0. Whatever hands out new IDs from it probably restarts at 0 or 1, colliding with the `KontoID` and `PostID` values already stored in the loaded accounts and posts. I could make the counter serializable. But then documents saved earlier would still come back without a usable counter, and the stored value could drift from the real tree. It is more robust to rebuild the counter from the data itself.

So I'll add an `[OnDeserialized]` callback that resets the counter and walks the tree recursively from `RootKonto`. It sets `i_isyid` to one more than the largest `KontoID` or `PostID` seen, checking each Konto's `Posts` and recursing into its `Children`. `KontoID` needs a cast to int, which suggests its type differs from `PostID`'s, so that is worth a check. A null root must just leave the counter at 0. This needs `System.Runtime.Serialization`. A test should save a tree with several nested accounts and posts, reload it, then create a new account and post and assert their IDs exceed every existing ID.